Two steps in the installer silently swallow any exception. These are the datacentre and deployment default-value update and the additional-host-name update on master tenants. When either fails there is no trace anywhere, so diagnosing a missing data-centre or deployment row after an install is guesswork. Failures should be recorded in the log, and the install should still carry on.

In UpdateDatacentreDatabaseWithDefaultValues, when installData.UpdateDatabases is set, the calls to AddorUpdateDatacenterTable and AddProductionToDeploymentTable sit in a bare catch with an empty body. The comment there admits failures are swallowed with no log entry. The method that calls UpdateAdditionalHostNameInMasterTenants ends the same way, with an empty catch. I want to keep the non-fatal behaviour, because the comment says these are not meant to surface as install errors. So I'm not rethrowing or reporting through the installer's error path. I'll catch Exception and write it via Logger.LogMessage with LogCategory.Error.

I'll prefix each message with the method or step name so the two sources can be told apart. I'll log ex.ToString() rather than just the message, so the stack trace and inner exceptions survive. The comment also needs updating to say failures go only to the logger. A test should force one of the MultiTenancyDBInstaller calls to throw. It should then assert that the install continues and that an Error-category entry naming the step is logged.